Clicking into an empty Tasks or Interactions list on an order, company, contact or case page may throw, and the current tests only paint a grid and give it focus, so they never really click into it. We want such clicks to be harmless. We also want newly added rows to show, with the list's cursor following the user.

Today the test helpers can paint a control and call protected methods, and each empty-list test just paints a grid and calls OnEnter. That never reaches the mouse handling a real user triggers. A grid whose bound view is empty, or only just filled, probably fails inside OnMouseDown or OnLeave, and these tests would not catch it. I want one shared helper that acts like a real click. It paints the grid, enters it, then walks down from the top, up to half the grid's height, until HitTest at the middle column reports a Cell. It presses and releases the mouse just below that point and then leaves. If no cell turns up, y stops at half the height and the click lands there, which still exercises the empty case.

The company, contact and order tests swap their paint-and-enter loops for this helper and add the Tasks and Interactions grids. A new case-details test covers that form's lists. The order test clears Tasks first. The grids' actual bindings still need a look in the forms themselves. The tests should also pin down that rows added after opening become visible and that setting CurrentCell to row 1 moves CurrentRowIndex to 1.